On the town/field battle background, one of the four drifting cloud objects never shows up where it should. The fourth cloud is drawn on top of the first cloud, so only three clouds appear, and the fourth one's own movement is never visible. Each of the four sliding background objects should be drawn at its own position so that all four clouds are visible and move independently.

The setup creates four entries in fieldSlideObjects. Slides 0 and 3 both use fieldStayObjects[0] as their picture, but each gets its own starting point: slide 0 at (0, rectBattle.Top) and slide 3 at (320, rectBattle.Top + 30). DrawTownBackObj builds a slidePoint array from the StartPoint of each slide and draws one copy per entry. The fourth entry, though, reads fieldSlideObjects[0].StartPoint instead of fieldSlideObjects[3].StartPoint. So the fourth copy lands on slide 0's spot, and slide 3's position, including any movement from its advance, is never drawn. This is a simple indexing slip, and the existing comments describe it rather than explain why it would be wanted.

The fix is to point the fourth entry at slide 3's StartPoint. I'll keep the rest of the array and the loop as they are. I won't change slide 3 to use a different picture. Sharing slot 0 with slide 0 is fine once the positions differ. I'll also rewrite the two comments that describe the overlap so they say each slide is drawn at its own position. The loop bound already follows slidePoint.Length, so it still covers four entries. A test should check that the four drawn positions match the four slides' StartPoints, and that the fourth differs from the first after construction.